The static fields that hold the native callback delegates in the engine's interop layer are each initialized with an explicit cast of a method group to the field's own delegate type, such as (PushZip)pushZip or (OnGetFile)GetFile. The casts add nothing, since the field type already tells the compiler which delegate to build. They make the declarations noisy, and they look like conversions that might matter when they do not. I want these initializers written plainly. Behaviour, delegate lifetime and marshalling attributes must stay exactly as they are, because native code keeps calling through these delegates.

Each of these fields, including pushZipDelegate, popZipDelegate, GetFontParamsDelegate, GetTextureDelegate, OnGetFileDelegate, OnBeginLoadingDelegate, OnEndLoadingDelegate and OnHyperlinkDelegate, is initialized by casting a method group to the field's own declared delegate type. The doc comment explains why they are static: holding the delegate in a field keeps it alive for the life of the process, so native code never calls into a collected delegate. The cast plays no part in that. Because the target type is the field's declared type, an implicit method group conversion already produces the same delegate instance, so the cast is pure noise.

I am removing the cast and assigning the method group directly. Nothing semantic changes. The field still holds a single delegate created once during static initialization, the [UnmanagedFunctionPointer(CallingConvention.Cdecl)] attributes on the delegate types stay untouched, and overload resolution is unaffected because the field type fixes the target signature. If pushZip, GetFile or another target were overloaded, the implicit conversion would select the same overload the cast did, since both resolve against the same delegate type. A wrapping lambda is the wrong fix: it would add an extra hop and change nothing about lifetime.

Other files probably contain the same redundant pattern, and I will tidy them the same way without altering any field's static storage. No new test is needed beyond confirming the build compiles. The existing interop paths, such as archive pushing and popping during loading, font and texture lookups, and hyperlink callbacks, should behave exactly as before.